When a Password, PasswordPrintoutLabel or Medium is built through its static create method, the LastModifiedDate we pass in does not reliably survive. The object should hold exactly the last-modified date it was given, so records loaded or copied keep their true timestamps.

The create methods for Password and PasswordPrintoutLabel set LastModifiedDate partway through and then assign further properties: OrderIdentifier for Password; LabelFilePath, Description and FileExists for the label. The cause is probably change-tracking logic on those later setters that stamps LastModifiedDate whenever a property changes, so the caller's value gets overwritten before the object is returned. Rather than touching each setter or adding a flag to suppress the stamping during construction, I'll assign LastModifiedDate as the final property in each factory, after every other assignment, so whatever side effects the earlier setters have, the supplied value wins.

Medium's create method has the same pattern, setting Progress after LastModifiedDate, so it needs the same reordering. Other entity factories in the project probably deserve a look for the same ordering. A test should call each create method with a distinctive lastModifiedDate and non-default values for the trailing properties, then assert LastModifiedDate equals the argument exactly.